After login, the desktop client never locks when the agent goes idle, because the inactivity timer is stopped right at login. Agents should get a lock window after inactivity. After unlocking, they should be returned to the case that was selected before the lock hid their views.

Right now the post-login path disables the login window and then calls Stop on IInactivityTimer, so inactivity is never detected during the session. The fix is to Start the timer there instead. I also subscribe to InactivityDetectedEvent on the UI thread with a strong reference, and the handler shows the authentication window. The event can fire again while the lock is already up, so the handler first checks viewManager.GetAllShellViews("IAuthenticationWindow"). It only instantiates a new shell in RootAuthenticationRegion when none exists. That relies on the shell being removed when the window closes on unlock, which is worth checking.

Unlocking probably restarts the timer and raises ReauthenticationDetectedEvent. ReauthenticationHandler in the interaction container currently only logs, so it needs to publish a SelectCaseView action for GetSelectedCaseId(). A test should check that a restart after the lock yields exactly one SelectCaseView for the previously selected case.